LevelItemPlatform has small readability problems. A getter ends with a stray double semicolon. The collision handler stores the contact normal in a one-letter variable, c, which makes the landing check harder to read. The cleanup should leave behaviour exactly the same.

The getter that handles the inverse case returns map_y - (height - 1) and then has an extra empty statement. That semicolon is harmless, but it looks like a typo. In the collision handler, the first contact's normal is kept in c. The code first checks that its y component is at least 0.5 or at most -0.5. It then checks that y is negative for a normal platform, or positive for an inverse one, before calling SetActive(true). Naming the variable normal makes the comments match the code and makes it clear that c is not a collider or a contact.

This is only a rename and the removal of one semicolon. The thresholds, their inclusive comparisons, and the use of contacts[0] all stay as they are. A sideways hit is still ignored, and the inverse flag still flips the expected direction. Nothing outside this class should change. Existing tests for landing on normal and inverse platforms should still pass, since behaviour should be identical.